When a special document is exported to 1C, each supplier's counterparty reference (Контрагенты) is sent with ЭтоГруппа = true. 1C then treats every supplier as a group of counterparties rather than a single counterparty, which breaks matching on import. The reference should mark suppliers as ordinary elements instead.

The exporter in the special-document view model builds the Ссылка node for each supplier from three properties: Код from supplier.Code, Наименование from supplier.Name, and ЭтоГруппа, which is hard-coded to the Boolean string "true". A supplier is a single counterparty, never a folder in the catalogue, so the flag is simply wrong. Computing it from the supplier object would not help, since nothing suggests suppliers carry a group notion. The fix is to write "false" as a literal, like the neighbouring ПометкаУдаления.

The unit test currently asserts the wrong value, so it has to change too. It reads the reference values for the object with Нпп 5 and expects "001", "АО «Гознак»", "true". The last item becomes "false". The rest of the test stays as it is: the property order with Наименование second, and the count of five empty Свойство nodes on the object. That keeps the property order and structure pinned while fixing the flag.